In the account-list load, the local that holds the API response is named exactly like its type, `mod_apiresp`. This makes the code hard to read. The local should get a short, clear name, matching the tidier naming now used in the purchase forms. Behaviour should not change.

Right now the method awaits `clscom.Api_Get("srv_caj", "caj_lista_ctasdisponibles", ...)` and stores the result in a local called `mod_apiresp` of type `mod_apiresp`. It checks `.valido`, deserializes `.content` into a JObject, and binds `cont_cuentas` to `Grid_Lista`. C# allows a local to share its type's name. Still, it is confusing: `mod_apiresp.valido` reads like a static member access. It also gets in the way if I later need to refer to the type inside that scope.

I'll rename the local to `resp`, which is the name I'm already using for the same pattern in the purchase-related forms, so the project stays consistent. The name just has to be updated at each use: the `valido` check and the `content` deserialization. Nothing else in this block needs changing. No logic, endpoint, arguments or grid binding changes, so a test only needs to confirm the grid still fills when `valido` is true and stays untouched otherwise.